The printing-task parser matches element and attribute names with hard-coded strings such as "PrintingTask", "Document", "file", "type", "MailHeaders" and "AdditionalParameters". The project already keeps these XML names in one shared place, so the reader and whatever writes the task files can quietly drift apart if a name is ever renamed. I want the parser to take its names from that single shared source, so that a rename in one place changes reading and writing together, with no change in how existing task files are parsed. A stale comment near the file-retry loop also needs tidier wording.

Task parsing today works on an XmlReader and compares names against string literals. TaskFromXml reads the "name" attribute and throws if it is empty. It then loops with xr.Read() until it reaches the end element named "PrintingTask". Inside the loop it dispatches on "Document" (reading the "file" and "type" attributes), "PrintingSettings", "MailHeaders" and "AdditionalParameters". TasksFromXml uses ReadToFollowing("PrintingTask") to find the first task and ReadToNextSibling("PrintingTask") to move to the next one.

The trouble is that each of these names is spelled out by hand, while the project already has a constants holder, XMLConsts. It probably backs the code that writes the same format. As long as the parser keeps its own copies, nothing ties the two sides together. Renaming an element in the constants would change what gets written, but the parser would silently stop finding it and fall through to its "attribute does not exist" errors, or skip sections without complaint.

My plan is to swap each literal for the matching XMLConsts member: NameXmlAttrName, TaskXmlElementName, DocumentXmlElementName, FileXmlAttrName, TypeXmlAttrName, PrintingSettingsXmlElementName, HeadersXmlElementName and AdditionalParamsXmlElementName. I don't want to add a second set of constants local to this class. That would just move the duplication instead of removing it. The loop guard, the ReadToFollowing/ReadToNextSibling pair and the error messages all keep their current behaviour. Only where the names come from changes.

The main risk is a constant whose value differs from the literal it replaces. The names don't line up one-to-one with the strings. HeadersXmlElementName has to hold "MailHeaders" and AdditionalParamsXmlElementName has to hold "AdditionalParameters", and I need to check both in XMLConsts before relying on them. The end-tag test in the while condition matters in the same way. If TaskXmlElementName isn't exactly "PrintingTask", the loop runs past the task's end. The reader is then no longer on </PrintingTask> when TasksFromXml calls ReadToNextSibling, so later tasks would be lost or misread. The "AddParameter" child name passed to ReadToDescendant stays a literal for now. Whether XMLConsts has a member for it still needs a look, and I'd rather not guess at a name. The error message strings stay as they are.

Separately, the comment on the s_unlockIdle wait in the IOException retry loop has awkward wording about "the shown code". I'll reword it so it simply says the event is never signalled and acts as a one-second sleep between attempts. The call itself stays the same.

A test should pin down that parsing is unchanged. It should feed a task file with two PrintingTask siblings, each holding Document, PrintingSettings, MailHeaders and a non-empty AdditionalParameters. It should then assert that both tasks come back with the right name, file, type, headers and parameters. It's also worth covering a task with an empty AdditionalParameters element, a missing name attribute and a missing type attribute, checking the existing exceptions. Ideally one test writes a task using the project's own writer and reads it back, so any mismatch between the constants and the parser shows up directly.